The View menu on the drawing screen no longer matches the rest of the drawing screen. Its zoom entries, the "last command" recording and the Properties-window check mark use names the panel and form no longer provide. The label options submenu also relies on helpers that no longer exist. Every View entry should work again. Running one should make it the command that can be repeated. Window and selection zoom should run as interactive picks like the other editing commands. Label toggles and size settings should be saved and shown in every open drawing window.

The menu-building code sets up each fixed View command through a small local `GomuKomut` helper. That helper creates a ToolStripMenuItem, sends the action through `cizimPaneli1.KomutGonder`, and then logs it with `KomutHistloguKaydet(tag, ipucu)`. The lambdas passed in call panel methods named `TumunuGoster`, `PencereyleYakinlas`, `SeciliyeYakinlas`, `KatYakinlas`, `KatUzaklas` and `OncekiGorunum`. The Properties entry reads `ozelAcik`. In the label options section, `EtiketSecenegi` is called for "Nokta Adları", "Nokta Kotları" and "Nokta Kodları", but nothing in the method defines it. The rest of the form has moved to a different vocabulary. The koridor code, for example, records repeatable commands with `SonKomutuKaydet("Koridor Oluştur", KoridorOlustur)`, which takes a display name and an action. This menu never caught up.

For command history I'll use `SonKomutuKaydet(ad, islem)` in place of the tag/tooltip logger. Because the same action that just ran is stored, repeating the last command does exactly what the menu click did, and the readable menu text is what gets shown. The tag and tooltip stay on the item for display only.

The direct panel calls become the panel's current API. Show-all maps to `TumObjeleriGoster` and previous view maps to `OncekiGorunumeDon`. Zoom in and zoom out both go through `MerkezdenYakinlastir`, with 1.25 for in and 1 / 1.25 for out. Making out the exact reciprocal of in means one step each way cancels out. Window zoom and selection zoom are not one-shot calls: window zoom needs two corner clicks, and selection zoom may need to ask for a selection first. So they go through `KomutBaslat(DuzenKomutu.PencereYakinlas)` and `KomutBaslat(DuzenKomutu.SecilenlereYakinlas)`. That way they share the prompt, cancel and finish flow that the other picking commands use, and do not carry a separate state machine inside the panel. I still need to check that `DuzenKomutu` has both members and that the selection variant handles an empty selection the way its tooltip describes. The Properties check mark reads `OzelliklerAcik`, which is probably the property that replaced the old field.

The label helpers become local functions inside this method, placed before their first use. They close over `etiket` and `etiketMenusu`. `EtiketSecenegi` builds a check-on-click item from a getter. On CheckedChanged it writes the new value, saves the view settings and refreshes all windows. Refreshing all windows matters because with more than one window open, every panel shows the same labels. I'm also adding `SayiSecenegi` for numeric sizes in paper millimetres. Its text shows the current value with the invariant culture, so the decimal separator does not follow the Turkish locale. Clicking it first closes the dropdown so the dialog does not appear under an open menu. It then opens `OlcekFaktoruForm` with the current value. A cancel or a value of zero or less changes nothing. An accepted value is capped at 100 before it is stored. After that the text is rebuilt, the settings saved and every window refreshed.

Beyond this method, `SonKomutuKaydet`, `KomutBaslat`, `OzelliklerAcik`, `GorunumAyarlariniKaydet` and `TumPencereleriYenile` must exist with these signatures. The old `KomutHistloguKaydet` should probably go once nothing else calls it. The numeric options probably get their `SayiSecenegi` calls further down this menu, and those still need a look.

To test: the form builds, and each View entry changes the view as described. Zoom in followed by zoom out returns to the original scale. After any View entry, repeat-last-command runs that same entry. Window zoom waits for two clicks and can be cancelled. Toggling a label option updates every open window and survives a restart. A numeric option ignores cancel, zero and negative input, stores 150 as 100, and shows values with a dot as the decimal separator.